The find dialog that our grids open does not do everything the calling screens need. Closing the window never tells the owner, so a screen cannot clean up after a search, for example by bringing back all rows. When the dialog is created with just a "find" and a "close" action, the previous and next buttons probably do nothing useful. There is also no way to ask for only the matching rows to be shown. The dialog should run the owner's search from either direction, offer a "show only found rows" option, let callers read the search text and that option, and report when it closes.

The form's constructor takes two callbacks, cbfind and cbclose, and only stores them. It never sets findPrior and findNext, which take a text and a flag, so in this overload those delegates are probably still null. Find_Closing has an empty body, so cbclose is never called. A caller that changed its grid while searching gets no chance to undo that. The user-facing controls are tbFindText and two checkboxes, chbCaseSensitive and chbOnlySelectedCol, inside groupBox.

In this constructor I point findPrior and findNext at lambdas that ignore their arguments and call cbfind. The caller's callback reads the state straight from the form, so one search routine serves both directions and the two entry points cannot drift apart. For the new option I add a public checkbox, cbFilter, labelled "Только найденные строки", at (8, 62) inside groupBox, with TabIndex 9. groupBox's size is set elsewhere, so I still need to check that the new box fits and is not clipped. The callers want a property named tbName. I expose it as a read-only alias of tbFindText rather than renaming the field, so existing references to tbFindText keep compiling. In Find_Closing I call cbclose, guarded against null so other construction paths stay harmless.

One edge case needs a look. If btnCancel_Click already calls cbclose, then cancelling would now fire it twice, because closing the form also raises Closing. Tests should check that closing the dialog runs cbclose exactly once, whether through Cancel or the window's close box. They should check that both the previous and next paths call cbfind. They should check that tbName returns the same instance as tbFindText, and that cbFilter starts unchecked and is visible inside the group box.